Sites and the Sage ID sign-in settings cannot be edited from the administration tool today. A site can be created and removed, but there is no window to change its description or its member users. The Sage ID options, whether the service is enabled and whether it targets the production environment, have no editing window and are not listed on the Setup tab. Administrators need to change both from the console and see the Sage ID values on Setup. The tests should show that the edits really reach the database and the settings store.

The action-window tests work the same way throughout. Ok opens a named window against an item, runs a lambda that fills in controls through Set and Field, and presses OK. The test then checks the result with Scalar against the database, or against the static settings class. The LDAP test just above restores CNTSecurity in a finally block. Sites are BLEItemUMAPIProfile items from BLEUMAPI.GetInstance().Sites. A site is stored like a profile, with a description and rows in UM_USER_PROFILES, so the profile update window fits it if I hide the default language and security level controls it does not use. A separate form would repeat the description, members, update and audit steps.

For the site test I create ACTSITE2 through the existing Profile helper. I set textBoxDescription to "south" and check ACTADMIN in listViewUsers. Then I read back UM_PROFILES.DESCRIPTION and require some UM_USER_PROFILES row for the site. The site is removed in finally so a failure does not leave it behind. One edge case needs a look: the subclass replaces labelConfirmation text after the base constructor has captured its own template. That is why m_ConfirmationFormat has to be taken again.

The Sage ID settings live as static properties on SageIDSecurity. The new window presents the singleton BLEUMAPISettingSageID with two checkboxes. The Setup tab has to show both values as Yes/No, which means it needs a refresh when the settings change. The test therefore subscribes a StateChangedHandler to the singleton's StateChanged event, which needs the MibeVio.Types using for the delegate. It flips both checkboxes relative to the current values, so the test works whatever state the store is in. It asserts that both properties changed and that the event fired. In finally it unsubscribes and writes the original values back, so other tests and the real configuration are left as they were. Registration of both windows under their action names still needs checking in the window factory.